Three problems with uploads and the annuity slip. The user document upload saves a file of any extension the client sends; it should accept only PDF, JPG, JPEG, PNG, DOC and DOCX, and otherwise return "Arquivo com formato inválido." Re-uploading a certificate model image with an existing name appends to the old file and corrupts it. A name carrying folder parts can also put the file outside the models folder. Finally, a user whose annuities don't include the current year's gets an error instead of no slip link.

For the document upload, the method checks that the user exists and then builds `fileName`, and `pathName` from `fileName` and `model.Extension`, without looking at the extension. I want a fixed list of extensions checked before the path is built. Clients may send upper-case extensions or none, so I compare against the lower-cased value and treat null as an empty string. A missing extension then fails the check instead of throwing. On failure I return through `UMessage.SendMessage` with `UMessageType.error`, the same way other validation errors in the file are returned, with the text "Arquivo com formato inválido."

For the boleto URL, the guard is `usuario.Anuidades.Any()`, but the body calls `SingleOrDefault` filtered on `lastAnnuity.AnoAnuidade` and reads `.CobrancaId` straight away. A user with only past-year annuities passes the guard, gets null back, and hits a NullReferenceException. Moving the same year predicate into `Any` makes the guard match what the body needs, so users without a current-year record skip the branch. `lastAnnuity` being null is still not handled, and `SingleOrDefault` still throws if two annuities share that year. I'm not changing either here.

The certificate model image is opened with `FileMode.Append`. Uploading the same `imagem.NameFile` twice leaves the old bytes in front of the new ones, which produces a broken image. `FileMode.Create` truncates or creates the file, which is the behaviour I want. `imagem.NameFile` is also used as given, so slashes or parent-folder parts decide where the file lands. Taking only the last part with `Path.GetFileName` keeps the file in `/Arquivos/certificado/modelos/`.

The stored paths `PathImagemCertificadoCna` and `PathImagemCertificado` must use that same cleaned name, or the saved record would point to a file that doesn't exist. I'll use one local for all three places.

Tests should cover:
- an upload with ".exe" or no extension returns the error, and ".PDF" is accepted;
- a user with only older annuities gets no URL and no exception;
- uploading the same model image twice leaves a file the size of the second buffer;
- a name with directory parts is written inside the models folder, and the stored path matches that file.